When fetching a VR video's details fails, the login screen re-requests the same details immediately and without limit. If the failure persists, the client hammers the server forever. Failed detail fetches should be retried only a small, bounded number of times and then stop.

In LogOnMessage, VideoDetailCallback logs "获取详情失败" with response.message when the detail response is not successful. It then calls Singleton<APIHelper>.Instance.VRVodDetail again with Global's CurrentVodID, the same callback and "0". A permanent error, such as a bad ID or a server-side fault, turns this into an endless request loop. I'll add an int field, detailRetry, on the component and gate the re-request on detailRetry++ < 3. Because of the post-increment, the check passes for 0, 1 and 2, so at most three extra requests go out. After that the error is only logged. I'm choosing a plain counter over a delay or backoff because the goal is just to end the loop, not to change its timing.

The counter never resets, which is probably fine if each component instance loads one video. Whether anything should show the user a failure once retries run out still needs a look. A test should force repeated failures and check that VRVodDetail is called exactly three more times after the first failure.